In the admin permission check, the list built from the user's roles is named `allowedActions`, but it actually holds role names: every role whose action set contains the requested action type, plus a "?" entry. The name misleads anyone reading or maintaining the template and object permission checks, because they seem to compare actions against authorization strings. Rename it so the code states plainly that these are roles. Behaviour must stay exactly the same.

The code walks `user.Roles.Keys`. For each role whose action list contains `actionType`, it adds the role name to a list. If that list is non-empty, it appends "?" and then checks the template and object authorization strings. Each entry gets wrapped as `$name$` and compared: `TemplatePermission` against "$$" or with Contains, and `ObjectPermission` with Contains. This covers both the specific-object branch and the all-objects branch that uses `Esnek.BLL.Security.GetTemplateAuthorizationString`. Every entry is a role name, yet the list is called `allowedActions`. A reader can easily think the authorization strings hold action names, which is where the confusion starts.

The fix is a pure rename to `allowedRoles`, applied at the declaration, both Add calls, the Count check, and each foreach that reads the list. That is three loops: the template loop, the object loop, and the all-objects template loop. I want the declaration and every use to change together so nothing still points at the old name. The variable is local to this method, so nothing outside it should be affected, though a quick search for other uses inside the method is worth it. I am not changing any logic: the "?" entry, the empty-template early return, and the Contains comparisons all stay as they are. A test only needs to confirm that results are unchanged for a user whose roles do and do not include the action, across both the specific-object and all-objects paths.